In the canonical-text serializer's number handling, the comment about the ±(2^53 − 1) limit for long integers sits above the int branch, so it reads as if it applied to ints. It should sit where the limit is enforced, so readers don't misread which values are bounded.

In the Number case, the code first tries TryGetValue<int>. That branch covers the values the hub builds from C# ints, such as schemaVersion and installments, and appends them directly. Next comes the long branch, which is gated by Math.Abs(i64) <= MaiorInteiroSeguro. The comment explaining that longs are accepted only within ±(2^53 − 1), and that 9007199254740992 is rejected because a JavaScript peer could not hold it exactly, currently sits above the int comment and the int check. A reader could take it to describe the int path, which never needs that bound.

I am only moving that comment block so it sits right before the long check it explains. The int comment stays above the int branch. Behaviour is unchanged: the conditions, the bound and the output formatting all stay the same. No test change is needed for this file. Any existing test that rejects 9007199254740992 still covers the behaviour the comment describes.